Several text boxes in the contract and clause view show values for the wrong bonus or clause type. For example, the clause bonus box shows the appearance fee, and the contract minimum and maximum boxes show the relegation wage drop and promotion wage rise. Only boxes whose bonus or clause type genuinely matches should be filled from that data.

Two methods return arrays that pair each TextBox with a BonusAndClauseType, and the caller probably loops over them to fill the boxes. Some pairs are clearly wrong. clauseBonusBox is tied to AppearanceFee, which contractAppearanceBox already uses. contractBonusBox is tied to CleanSheetBonus. contractMinimumBox and contractMaximumBox are tied to RelegationWageDrop and PromotionWageRise, types whose names have nothing to do with a minimum or maximum. The correct pairs are clauseSellOnBox with SellOnFee, plus contractAppearanceBox, contractGoalBox and contractReleaseBox with their matching types, and those stay.

I could remap the mismatched boxes to other enum members, but nothing in the code points to a member that really fits them, and a guess would just swap one wrong value for another. I'll drop those four pairs instead. I still need to check what fills those boxes afterwards, either other code or nothing. If the same arrays also drive writing values back, dropping the pairs also stops those boxes overwriting the wrong types, and I should confirm that nothing depended on it. A test should load data with an appearance fee, clean sheet bonus, relegation wage drop and promotion wage rise. It should then assert that clauseBonusBox, contractBonusBox, contractMinimumBox and contractMaximumBox don't show them, while the matched boxes still do.